The scene builder can put a whole field's object under another field's object, or under one named element of an array ("x[i]"). It cannot put each element of one array field under the matching element of another. The multiplayer room list needs this: four columns, each with its own room name, player, world size, join button and lock. Without it, those parts cannot be nested per column.

Right now, in the pass that places children, each field goes through Parent(f, objects, arrays), which finds a single GameObject. Then only objects[f.Name] gets re-parented, and only when it is not the parent itself and not an asset. Nothing in that pass spreads an array field's elements across several parents, so a per-column layout has no way to be expressed. I want a table entry ending in "[]" to mean "element i goes under element i of x". I check for it before calling Parent. I take the parent array's name by cutting off the last two characters. Then I re-parent element by element and skip the normal path with continue. I could have made Parent return an array, but that would change its contract for every other caller. A local branch keeps the change contained.

There are edge cases. If either array is missing from arrays, the entry falls through to the usual handling. If the arrays differ in length, I stop at the shorter one and do not index past either end. The Scene_Table doc comment needs to describe the "[]" form. The multiplayer table entries set the column children under "column_Objs[]", and the button text objects under "column_Button_Join_Objs[]". A test should check that element i of each child array ends up parented to element i of its target. It should also check what happens when the lengths do not match.